The static class that holds the lookup of human-readable names for each message type is called `Statico`, which says nothing about its purpose. Anyone reading the message view model has to open it to learn what it does. It should carry a descriptive name so the code reads clearly, with no change in behaviour.

The message view model fills `MessageTypeName` in both constructors by indexing `Statico.MessageTypeDictionary` with `Type`. It also exposes a static `MessageTypeDictionary` property that simply forwards to `Statico.MessageTypeDictionary`. The class is internal to `SelleVex.GeneralViewModels` and, judging by the lazily initialised `_MessageTypeDictionary` field, exists only to supply this map. Its name is the only problem. I am renaming the class itself to `MessageTypeNames` rather than adding a wrapper or an alias. A wrapper would leave the vague name in place and give two routes to the same data.

Every reference has to follow the rename. That means the two constructor assignments and the forwarding property in this file. Other files in the project may also mention `Statico`, so I still need to search for them, because the build will fail on any I miss. Behaviour stays the same: indexing still throws for a `MessageType` that has no entry, as it did before. A test only needs to pin down that constructing a message still yields the same `MessageTypeName` for each type, and that the public `MessageTypeDictionary` property returns the same instance as the renamed class.